The QLZ decompressor trusts every byte of its input. A truncated or damaged pack entry or save file makes it read past the end of the source, or write a match copy outside the output buffer, or copy from before its start. That gives a crash or corrupt memory instead of a clean failure. Decompress should reject any malformed input with an InvalidDataException, so that callers such as save loading can treat a damaged file as unreadable.

Decompress works out the header size from bit 0x02 of the first byte, takes the output size from SizeDecompressed, and allocates that buffer. If bit 0x01 is clear, it copies the payload raw. Otherwise it loops: it reads a 32-bit control word, then up to ITEMS_PER_CONTROL items, each a literal byte or a match. A match gives an offset and a length and is copied front to back through CopyUnsafe. None of these steps checks anything. A short header, a raw block shorter than the size it claims, a control word or item past the end of the source, and a match whose offset is zero or reaches before the start of the output can all run off the buffers. So can a match that runs past _length. Since this is unsafe pointer code, none of this except a negative size, which makes the allocation throw OverflowException, raises an exception.

I'll check at each point where data is read. The header length comes before SizeDecompressed, and a negative size comes before the allocation. The raw block's length goes against the source. There are 4 bytes for each control word and at least one byte for each item. Each match is checked once its token is parsed: _in not past the end, _offset between 1 and _out, and _out plus _matchLength not over _length. I'm not trying to catch every error up front, because the size of a match token depends on its bits, so checking after parsing is simpler. An overlapping match with an offset shorter than its length must still work. Tests should feed in truncated and corrupted streams and expect InvalidDataException, and valid save files should still round-trip.